The Heater500, Heater1000, Heater1500 and Heater2000 device types currently get auto-assigned values in the program-named block starting at 5000. They don't line up with the numeric IDs the matching heater hardware reports. They should share those hardware IDs so the heaters are recognised correctly.

Right now the four Heater entries sit in the block of program-named types that follows ASI_XFocus = 5000. That block holds types with no hardware number, so each heater takes its value from its position after Mini_Z_Motor. A device reporting IBSC, HEATERPELT, HEATERRES or HEATERSLICEMATE therefore never maps to a HeaterNNN value, and any cast or comparison between the two misses. I'm moving the four entries into the numbered section as aliases, next to existing aliases like C_HEATER_DUAL = H2_SLICEMATE. The pairing is Heater500 with IBSC, Heater1000 with HEATERPELT, Heater1500 with HEATERRES and Heater2000 with HEATERSLICEMATE. Aliasing fits the pattern the enum already uses and keeps the existing names valid in source.

Taking the four entries out of the sequential block shifts every member after them, starting with MotionClassic, down by four. If any of those values are saved to disk or sent to devices, that needs checking. Code that switches on both a heater alias and its base member would now hit duplicate case labels, and Enum.ToString may return either name. A test should assert each alias equals its hardware constant and that the later members still have whatever values stored data relies on.